The master/slave function of the LEDR1310 v38 device gets no proper value limits in the configuration list. Other switch-like functions such as the scene switches accept a range of 1 to 255, but master/slave does not, so users can't enter valid values. It should accept the same range.

In the LEDR1310v38 configuration list, two switch statements give per-function bounds. The one that returns 1 covers SCENE_SWITCH_2 through SCENE_SWITCH_4, and the one that returns 255 covers the same group. Everything else falls to a default case. MASTER_SLAVE is not in either case group, so it gets whatever the default yields, which is probably wrong for a function that takes a device or group index. The fix is to put MASTER_SLAVE next to the scene switches in both switches. That is simpler than adding its own case, and keeps the limit and the range together.

The LEDR1300 v38 list has the same two switches and needs the same case added, so the two device models stay consistent. The MASTER_SLAVE constant has to exist in each definition class. That probably needs a look in the definition files, which are changing alongside this. A test should pin down that MASTER_SLAVE yields 1 and 255 from the respective methods. It should also check that the scene switches still return those values and that the default case is unchanged.